The code names a device's sign-in mode in several incompatible ways: Shell5/Shell6, Basic/Negotiate, DefaultShell5/Windows, RedirectToWIA. The password dialog command must use one shared set of modes, Shell 5 basic sign-in and Shell 6 Windows sign-in, so that every part agrees on how a device authenticates.

The password command reads the stored mechanism through credentialExtractionService.GetAuthenticationMechanism and sets vm.IsShell6Device when it equals AuthenticationModeEnum.Shell6. After the dialog, it writes Shell6 or Shell5 back depending on the user's choice. The credential service checks for DefaultShell5 and Windows, the other dialog service writes Basic and Negotiate, and the client's version check picks RedirectToWIA. So "Shell 6" has no single meaning. I am settling on one two-value AuthenticationModeEnum, BasicAuthentication and WindowsAuthentication. In this command, Shell6 becomes WindowsAuthentication and Shell5 becomes BasicAuthentication. I keep the IsShell6Device flag and the dialog flow as they are and only map them onto the shared names.

The enum is stored in the project as a number, with BasicAuthentication first. How existing saved values line up with the old member order probably needs a look. Every other user of the old names has to move too. A test should show three things. A device stored as WindowsAuthentication opens the dialog in Shell 6 mode. Confirming writes WindowsAuthentication or BasicAuthentication according to the dialog's choice. A BasicAuthentication device still gets the default Shell 5 user name.